In the VAT register window, payment rows in the grid build their description text from the "Descrizione" field. Other loaders in the same window use "Descrizione255". These rows should show the same description as the rest of the window, and null or empty descriptions should still be handled correctly.

This loader reads MyDataReader for each payment row and fills cell 2 of Griglia. If Descrizione is null or empty, the text is RiferimentoDocumento followed by DataPagamento, DescrizionePagamento and Anagrafica. Otherwise the description goes between the reference and the bracket. Another place in this class already reads Descrizione255. So the grid probably takes the payment description from two different fields, and here it likely shows a shorter or stale text. I still need to check the SELECT feeding this reader to confirm it returns Descrizione255.

I could alias the column in the query as Descrizione and leave the VB alone. I'd rather read Descrizione255 by name in every loader so they all agree on one field. The IsDBNull check followed by the empty-string test stays, since both cases must fall back to the form without " - description". The sibling loader that reads Data.Item needs the same rename. The place that already compares Descrizione255 to "" has no null guard, so it needs IsDBNull OrElse in front. A test should cover a null, an empty and a filled description and check the exact cell 2 text for each.